The continuous-testing mode that is meant to cover new and outdated tests does not yet behave that way. After a build that changes code, only the tests whose stored coverage touches the changed code should run, and they should run under coverage so that fresh coverage is saved. Sessions with nothing affected should report that they have nothing to run. Once re-covered, tests must stop counting as outdated. A pure layout edit, such as inserting a blank line, should not make them outdated again, and the coverage should stay attached to the shifted code.

The existing trigger tests drive a shell: pick a mode with InMode, run actions, edit files, build, then check the log. For mode 3 I want a scenario that covers DividesSixByThree, switches that session to ContinuousTestingMode 3, and swaps 'a + b' to 'b + a' in Calculator.cs. The build should launch 2 tests in CalculatorTests through the coverage-capable host. DividesSixByThree should log "Nothing to run", and the log should contain "coverage of 2 test(s) stored". The point is that selection comes from the stored coverage of the changed code, not from the whole session.

The second half of the test pins down what happens after that. The freshly stored coverage has to clear the outdated state. A following edit that only inserts a newline before 'public int Add' must not select anything, so CalculatorTests reports nothing to run. The tree should still show "Add(int, int) 1/1", which means the coverage markers moved with the method and did not go stale. Getting this right probably means mapping the old coverage ranges through the edit rather than dropping them.

Because a covering launch uses a different host than a plain one, the launch line now names the host provider. The abort test currently counts "[launch] Process 2 test(s) in session CalculatorTests". That is too tied to one host, so I will count "[launch] Launch finished" instead. The abort test still needs two launches, one aborted and one completed, and still needs the test to pass exactly once.